For the Netherlands, the EU VAT standard-rate data stops on 30 September 2011 and the 21% rate starts on 1 October 2012. Any date in between finds no standard rate. The 19% rate should cover up to the day before 21% applies, so that lookups in mid-2012 return 19%.

In the NL entry, the first Basic VATRateInfo runs from 01.01.2001 to 30.09.2011. The next Basic entry, at 21%, starts on 01.10.2012. That leaves a whole year with no standard rate, so any lookup that filters on ValidFrom <= date and ValidTo >= date finds nothing for dates such as June 2012. The end date looks like a typo in the year. The fix is to move the end to 30.09.2012, so it ends the day before the 21% period. I don't add an extra 19% entry to bridge the gap, because that would split one rate into two pieces for no reason.

Basic is an alias of Normal in EUVATTypes, so a test can query by Normal. It should pin two things. First, in every country, each standard-rate period starts exactly one day after the previous one ends, which catches gaps and overlaps alike. Second, NL on 1 June 2012 returns exactly one 19% rate. The reduced-rate entries are fine as they are: 6% ends on 31.12.2018 and 9% starts on 01.01.2019.